The test helper that waits for a condition checks it every 10 milliseconds, and there is no way to change that. Under Mono, tests that wait for the built-in web server hit its listener in the instant it starts, and connections then fail. Those waits should instead check about twice a second, the way a browser would, while every other wait keeps its quick polling.

WaitFor in TestUi loops until the deadline given in ms. On the UI thread it pumps messages and restores s_Context. It then evaluates cond and sleeps a fixed Thread.Sleep(10). For a condition such as StartTests.PortAnswers, that means a new HTTP request roughly every 10 ms while the server is coming up. Mono's listener fails on a connection made in the instant it starts, so hammering the port is probably what breaks the start-up tests.

I'll add an optional pause parameter that defaults to 10, so existing callers behave exactly as before, and use it in place of the hard-coded sleep. A separate polling helper only for port checks would duplicate the pumping logic, so I won't write one. StartTests and MicrophoneTests pass 500 for their port waits. The final cond() after the loop is still there, so a longer pause never skips the last check. A test should show that the port waits still succeed within their limits.